The search identities expose the location filter under the misspelled property name LocaitonID. Every factory that builds a search command has to read that misspelling, and anyone filtering by location has to remember it. The property should be spelled LocationID everywhere. The locationID parameter the stored procedures receive must stay the same.

In this factory, the GetSchemeElementSearch command binds the "locationID" parameter from domainObject.LocaitonID. The comment here explains that MapDbParameterToBusinessEntityProperty maps "locationID" back to "LocationID" and not to the identity's own property name. That mismatch exists only because of the typo. I'm renaming the property on the identities to LocationID, so this call has to read the new name or it won't compile. The comment also gets shorter, because the mapping and the property name now agree. I'm not adding an alias property to keep LocaitonID around. That would leave two names for one value, and the factories read the property directly anyway.

The database side stays as it is. The parameter name stays "locationID", the type stays Int32, and the procedure name doesn't change. The other search identities and factories get the same rename, the mapping comment in the scheme search is removed, and the sample prep, client, status and standard searches get the rename too. I still need to search the whole solution for any other LocaitonID references, such as callers that set the property or UI bindings. A test should confirm that a LocationID value set on the identity ends up as the "locationID" parameter value, and that a null LocationID is still passed through as null.